The round-type checks in the score-tally screen compare `roundType` against the bare literal 0 to mean singleplayer. A reader can't tell which mode is meant, and the check quietly breaks if the enum is ever reordered. The check should name the singleplayer mode explicitly and keep the same behaviour.

In `TotalScore`, two places compare `GameManager.Instance.roundData.roundType` against 0. The first decides whether a zero cat score skips the tally animation: it calls `UpdateImmediately` and hides `skipTally`. The second, after the finale sound, decides whether to show `AdPrompt`. Both mean "not singleplayer", but the 0 hides that. The `KillCats` comment "Cat-Count Mode" hints the mode has a name that doesn't match the literal. `roundType` is probably an enum whose value 0 is `RoundType.Singleplayer`, so naming the member gives identical results today. It also keeps these checks right if the enum order changes.

Casting and comparing ints would still lean on ordinal positions, so I'll compare against the enum member. `Score`, `Timer` and `KillCats` use the same `== 0` pattern and need the same edit, so the meaning stays consistent everywhere. It's worth checking that `RoundType.Singleplayer` really is the zero member. A test should confirm that singleplayer rounds still skip `AdPrompt` and other rounds still reach it, and that a zero cat score in a non-singleplayer round still updates immediately.